Several source files across the modules carry using directives for namespaces they never use. Some of these point at namespaces that may no longer exist. The imports should be trimmed so each file lists only what it needs, because the clutter hides real dependencies and makes moving or renaming namespaces risky.

This file is in the results/CSV area. It imports MiteVio.DRADEBEX.MN00600.Resources, CoreGadgets.Gadgets, CoreGadgets.Native.AccessX and CoreGadgets.ResultData, and I believe none of their types are referenced in the body. It still relies on CoreGadgets, DataAccess, QueryEvaluators, MissionAssistant and ClientUtilities, so those imports stay. Removing the four unused ones is a pure cleanup and should not change behaviour. Before I do it, I need to check whether any type name resolved only through those namespaces, especially ResultData, since this file may touch result types.

I'm doing the same sweep in the other modules. Where dropping a namespace import would leave a name ambiguous or unresolved, such as Utility or prFlgItem, I'm adding a targeted using alias instead of importing the whole namespace back. That keeps the references explicit without reintroducing the clutter. No runtime test applies here. The check is that the solution builds cleanly with no new warnings or ambiguity errors.